When a head-office coupon arrives without an issue date (bl_date is empty), syncing coupons fails to store it, although an empty amount is already handled. Such a coupon should still be saved, with an empty delivery date instead of a made-up one. The test should also cover a coupon whose amount and date are both empty, so that store operations still receive every coupon.

Today the coupon data layer's Insert and Update build their SQL by calling obj.DeliveryDate.Value and obj.ExpiryDate.Value directly and wrapping each result in quotes. When bl_date comes through as DBNull, DeliveryDate is probably left null by the mapping in frmInit.UpdateCoupon, so .Value throws. The coupon header is then never written, even though the amount path already falls back to 0. Putting in a placeholder date would hide the gap, so I would rather store a real SQL null. I plan a small helper next to SqlEscape that returns either a quoted date string with the time set to 00:00:00 or the bare word null. Insert and Update both use it for the two date columns, and the quotes move into the helper, out of the format strings. ExpiryDate is nullable too, so it gets the same treatment.

Then I extend the existing empty-amount test rather than adding a second one. The header row gets DBNull for bl_date as well. The assertion checks that the row has Amount=0 and DeliveryDate is null, and that the detail line still exists. How readers of CouponHd cope with a null DeliveryDate probably needs a look.